Several view models, including the pad type-codes settings screen, no longer resolve the pad resource strings and pad host helpers they reach through the short `PosHost` name. The build should go through again, with every screen showing exactly the same localized titles and warnings as before: payment vs. sales types, profiles not loaded, and at least one type required.

In `PadTypeCodesSettingsViewModel`, `Title` and the two warning overlays read strings like `PosHost.PadRes.PaymentTypes`, `ProfilesNotLoaded` and `AtLeastOneType` through an unqualified `PosHost`. The sibling view models do the same for `PadRes`, `PadTheme` and `AppHost.HasTableGestures` and similar flags. Code inside `SelvoLio.ViewModels` can probably no longer bind that short name to the views-side `PosHost`. Something else named `PosHost` is likely now in scope, or the import it relied on is gone; I still need to check which. My fix is to write `Views.PosHost...`, which binds to `SelvoLio.Views.PosHost` from within `SelvoLio.ViewModels`. I could spell out the full `SelvoLio.Views.PosHost`, as this file already does for `SelvoLio.Resources.Languages.AppRes`. A using alias is another option. But the shorter relative qualifier is clear enough, and the same form works in every affected file. Behaviour stays the same: `Title` still switches on `IsPayment`, and the overlays keep their `MessageBoxType.Warning` and OK button.

Other files need the same qualification for `PadTheme.Set` and the `AppHost.Has*` checks. Some of their calls to `ShowMessageBoxOverlayAsync` also use named arguments whose names are changing, for example `okText`/`okButtonText` becoming `confirmButtonText` and `palette` becoming `colorPalette`. This file passes those arguments by position, so it is not affected. The main check is that the build passes. A test should also pin `Title` for both values of `IsPayment`, and confirm the two warning overlays still show the same resource text.